This component does not build. It imports a namespace that no longer resolves, and the bare `Position` used for the tooltips of the reset button and the AI Assistant button cannot be bound to the Syncfusion popup position enum. The component should compile again, and both tooltips should keep their current placement, bottom-centre for "Start a new conversation" and left-centre for "AI Assistant".

Right now the file has a `using Frontend.Web.Services;` directive. The tooltip builders pass `Position.BottomCenter` and `Position.LeftCenter` to the `SfTooltip` "Position" parameter. Nothing else in the file seems to need that services import. The new startup code registers everything from `Frontend.Web.Clients` and `Frontend.Web.Data`, so the `Services` namespace is probably empty or gone, and I'll drop the directive. The bare `Position` name also looks ambiguous. `PositionClient` and the position managers suggest another `Position` symbol now sits in one of the imported namespaces. I'll confirm that when I build.

I could add a using alias for the Syncfusion enum. I'll write out `Syncfusion.Blazor.Popups.Position` in full instead, because the sibling components with the same problem take that approach (the container buttons and the `AddTooltip` helper), and it keeps the fix the same everywhere. Only the two tooltip calls need touching. The enum values stay the same, so behaviour does not change. The other affected files get the same treatment, along with their unrelated compile fixes such as `STATUS.StatusOk` and the typed `Closed` callback. To check it, I'll run a clean build without ambiguity errors. A render test should confirm that each tooltip gets BottomCenter and LeftCenter respectively.